Two problems in the invoice line form. Leaving the net amount field recalculates the line as if the VAT amount had been edited, so a typed net amount does not drive the other totals as expected. Also, for stock-related lines, the incoming delivery letter list is filled for every document type except Cancellation. It should be filled only for Cancellation documents. Both lead to wrong data on invoice lines.

In tbxNetAmount_Leave, the call to InvoiceCalc.CalculateAmounts passes InvoiceLineModifiedData.amount_vat as the modified-data flag. The summary comment and the inline comment both say the same thing, so this looks like a copy from the VAT handler that was never adjusted. CalculateAmounts probably treats the flagged field as the source and derives the rest, so the user's net amount is treated as secondary to the VAT field. I switch the flag to amount_net and fix both comments so they say the net amount is the modified value. The other arguments stay as they are, since the same text boxes feed the calculation in either case. A test should enter a net amount with a known VAT percent and check that the VAT and total amounts come from that net value.

In the delivery-type setup, when IsForStock is true, b is set to !(ComboSelText(cbxDocType) != "Cancellation"), which is simply equality. The combo gets filled only when b is false, which means for every document type except Cancellation. Dropping the outer negation makes b the inequality, so incoming delivery letters load only when the translated "Cancellation" type is selected. I keep the comparison through TranslateOneValue as it is. Tests should check that the combo is filled for Cancellation with IsForStock, and not filled for other document types.